Reverse DNS lookups break when many threads run them at once. The hostname cache and the failure counter are shared by every instance but nothing guards them, so concurrent lookups, or a cache flush during a lookup, can corrupt the cache, drop entries or miscount failures. Separately, `LookupIpAddressV4` reports success when a host has no IPv4 address at all. It keeps whatever address came last, such as an IPv6 one, and it succeeds even on an empty list. Parallel lookups must cache and count every host reliably, and a host without an IPv4 address must fail with 0.0.0.0.

Today `_DNSLookupDictionary` is a static `Dictionary<string, DNSLookupInfo>`, and its own comment says it is shared by all instances without a lock. `LookupIpAddressV4` takes only `m_lookupIpAddressLock`, which is per instance, so two different `IPAddressEX` objects can read and add to the dictionary at the same time. They also increment or reset `DNSLookupFailureCount` at the same time. `FlushDNSCache` calls `Clear()` with no guard at all. A plain `Dictionary` is not safe for concurrent writers, and `++` on a static int is not atomic. Under load this means lost entries, possible exceptions, and a failure count that comes out lower than it should.

I'll add one static lock object and take it in `FlushDNSCache` and around the body of `LookupIpAddressV4`, nested inside the existing instance lock. The lock order is always instance first, then static, and the flush takes only the static lock, so there is no way for them to deadlock. A `ConcurrentDictionary` looks tempting, but it would not cover the check-then-add sequence together with the failure counter and the max-failures check. A single lock keeps all of that consistent. The cost is that lookups, including the blocking `Dns.GetHostEntry` call, become serialized across instances. I accept that for correctness. The `ContainsKey` guard before `Add` still matters, because callers can probably reach the dictionary through `DNSLookupDictionary` directly. I'll reword its comment to say so, and update the field comment too.

While I'm in the lookup code, I'll fix the IPv4 selection. Currently the loop assigns `IpAddress` on every pass, and `ret = true` is set after the loop no matter what. So a host with only IPv6 addresses ends up with the IPv6 address, and an empty address list still counts as success. I'll set `IpAddress` to `new IPAddress(0)` before the loop, assign and set `ret` only when an `InterNetwork` entry is found, and leave the failure-count reset on a completed query as it is. The cached `DNSLookupInfo` then records 0.0.0.0 with `ret` false for such hosts.

For tests, I'll flush the cache, zero the counter, and run `Parallel.For` over 900 distinct nonexistent hostnames. That stays below the default max of 1000 failures. The test asserts that the dictionary holds 900 entries and the failure count is 900, and a finally block resets both. The existing test's finally block should also flush the cache and reset the count, so the two tests do not leak state into each other.